The fourth period item is filled from the server's fifth period-item value, and the fifth period item is never updated at all, so players see wrong item expiry dates. Pressing the pet start button twice quickly also launches the game twice and spends an extra life. Both should behave correctly.

When the lobby response arrives, MainMenuGUI copies the period items into myInfo. PeriodItem_04 is assigned from res.perioditem_05 and PeriodItem_05 is never set. The response type has no perioditem_04 field to read from, so the response class needs that field, its property, and parsing from the "perioditem_04" key. After that I can map 04 to 04 and add 05 to 05.

BtnStartPet_Pressed starts DoStartGame on every press, so a double tap runs the coroutine twice. I'll return early when `starting` is already set, and set it before starting the coroutine. It is simpler than disabling the button, which the coroutine's own paths would then have to re-enable. I still need to check where `starting` is cleared, probably inside DoStartGame, so a failed start doesn't lock the button. A test should set distinct dates for period items 4 and 5 and assert both come through. It should also press start twice and assert only one life is deducted.